Across the .NET wrapper classes, many methods that turn a native result into a managed string, bool or object store it in a throwaway local and then return that local. This is noise to read and review. Make each method return the converted value directly, with no change to behavior.

In the EdDSA wrapper, SharedSecretENC and SignBdENC each call the native entry point and pass the pointer to ckFromUni. They assign the result to a local named retval and then return it. The local adds nothing. The same shape appears across the other generated wrappers: string locals in WebSocket, SecureString, JavaKeyStore, Gzip and CertChain, object locals in Pem, and bool locals in CertChain. It is probably all over the rest of the bindings too. I'll collapse each one into a direct return.

I'm not touching the surrounding logic. The null-to-IntPtr.Zero argument mapping stays as is. The Pem methods still return null on a zero handle before building the object, and zero pointers passed to ckFromUni are handled exactly as before. Because the compiled behavior is the same, no new test is needed beyond confirming the project still builds and the existing wrapper tests pass.